SpriteSheet plays animations in the wrong direction. Setting reversePlay makes frames advance forward, and leaving it off makes them run backward. The flag should mean what it says, with normal playback stepping forward through the sheet and reversePlay stepping backward.

In SpriteSheet's frame loop, the reversePlay branch is the one that increments index and wraps at rows * columns. The else branch counts downward. The comment above it describes the same inverted behaviour, so the code and its comment agree with each other but not with the flag's name. The fix is to make the increment branch run when reversePlay is false, and to rewrite the comment so it says reversePlay counts downward. I prefer this to swapping the two branch bodies because it keeps the wrap logic where it is and changes only the condition. I should still check that the downward branch wraps correctly at zero, since it will now serve the reverse case, and that stopFrame and totalFrame do not depend on direction.

The test in EffectsTests encodes the old order, so its expectations need updating. For the sheet material, the offset after setup should now be (0.5, -0.5), then (0, -1) after one 0.1s step, then (0.5, -1) after the next. The test should pin that ordered sequence of offsets, not just the scale. The shared material and the anim assertions keep their current expected values.